The scale reading states now use one naming scheme. A steady reading is "Stable" and a below-zero reading is "BelowZero", and the CAS PDII decoder already reports steady weights as Stable. The live-weight record and the serial weight mailbox still test the old state names. Until they follow, the code does not build. Once it does, a steady reading must again count as displayable and usable, and a below-zero reading must still display. Behaviour should not otherwise change.

In PosLiveWeight, HasDisplayWeight is true for Negative, Normal, Zero and UnsupportedUnit. IsUsable needs StabilityConfirmed, freshness, the LB unit, and the Normal or Zero state. In PosSerialWeightMailbox, frame errors are ignored. A non-weight event in the Normal state clears the held reading, so callers stop seeing a stale weight. An event counts as a weight only if it is a Weight kind in LB and in Normal or Zero. The decoder now emits Stable and the health rules check Zero, so Normal and Negative are stale names here. Every readiness and stability decision in this file hangs on them.

I will map Normal to Stable and Negative to BelowZero one for one, and leave Zero and UnsupportedUnit as they are. That keeps each predicate the same set of states under new names. InMotion stays out of both the display and usable sets. I could keep Normal as an enum alias of Stable, but then two names would share one meaning, and the producers have already moved to Stable. A clean rename keeps consumers and producers on one word. The `is X or Y` pattern binds inside the `&&` chain, so only the member names change. Other users of these members, such as UI status text and other decoders, probably need the same rename and still need a look.

Tests should check four things. First, a fresh, confirmed LB Stable reading is usable and a Zero reading is too. Second, a BelowZero reading displays but is not usable. Third, a non-weight event in the Stable state clears the mailbox. Fourth, repeated equal Stable grosses still build the steady count, while an InMotion reading does not count as a weight.